A silent install with -p/-f installs more than was asked for. Before PlanBegin, detection has already put the tree's first marks into the component maps, and those marks get mixed in with the command-line choice. With -p, the result should be exactly the packages and features named, plus what the chosen features depend on.

In PlanBeginDisplayNone, when -p is absent, LocDefaultSet fills the default set. When -p is present, the code trusts usedComponents and somethingInstallInPackage as they are, on the assumption that they hold only what -p/-f produced. That assumption no longer holds, because the tree's first marks are written into the same maps at DetectComplete. Leftover marks therefore get through to CheckCmdLineForPackageChangesAndFeatures and the Windows restrictions.

I could try to tell the detected marks apart from the command-line ones, but the maps give me no way to do that. The simpler fix is to clear both maps in the -p branch and read -p/-f again with CheckCmdLineForPackageAndFeatures. The -pc handling and the restrictions keep running after that, as before. The summary comment needs updating to match. The test should run the detection step (graph.CheckUsedComponents) after the command-line parse. It should then check that only the named packages install, together with the single dependency of a chosen feature.